The component repository item no longer satisfies the delete contract: `IDeletableRepositoryItem` now asks every deletable item for its server-side delete errors and for its additional delete items, cancellably. Components need to answer both, so that deleting a component still compiles and behaves as before.

The component item already answers the direct-delete question through `GetDirectDeleteErrorAsync`, which returns a completed task holding null. It also has its own `GetAdditionalDeleteItemsAsync` overload that takes the `includeAllDescendents` flag, a `HashSet<ItemID>` of already-visited IDs, and a cancellation token. The interface now wants two more members. The first is a server-side error check. Components probably hold no server references that would block a delete, so a virtual method returning null mirrors the direct-delete check, and subclasses can still override it.

The second is a plain `GetAdditionalDeleteItemsAsync(includeAllDescendents, cancellation)`. I implement that one explicitly and forward it to the existing overload with a fresh empty visited set. This avoids clashing with the public overload and keeps the traversal logic in one place. I await with `ConfigureAwait(false)`. Tests should check that the server-side check yields null. They should also check that the interface call returns the same items as calling the overload directly with an empty set, and that cancellation is passed through.